The hero info popup's mix tab only reports whether a core mix is possible. Pressing its button does nothing: the hero's core is never fused and the server is never asked. The button should send the rank-up request for the selected hero. Afterwards the popup and the tab should show the hero as the server's reply leaves it. On failure, the player should see an error.

Today ModuleMix has CanCoreMix, which needs a selected character and at least one core from CountCores. The tab also has its count label, but nothing acts on the button. I'll add a click handler that first checks CanCoreMix and then starts a coroutine through CoroutineRunner. The coroutine mirrors the pattern I expect from the other network calls: run NetworkCheck, issue Reef.SetRankup with the hero's charNo and wait on it. On error it runs SessionCheck with the error code, shows the alarm with label_error and the request's displayError, and stops. I won't adjust the hero or inventory locally. I'll trust the reply to update Reef.user, so the tab only re-reads state.

After success the owning popup has to redraw, so the module needs a reference to its PopupMemberInfo and calls RenewCharacter on it. I guard it as possibly null, because the module can exist without a popup wired in. I also re-fetch selectedChar from Reef.user.characters by charNo, since the reply may replace the character object. A test should open the mix tab from the lobby and press the button. It should then check that the rank-up request was received and that the tab's selectedChar is the refreshed character.